The enum members for flexible retribution product type and periodicity use underscore names such as Home_Rental, Once_Every_Month and Many_Every_Month. These do not follow the PascalCase convention used elsewhere in the codebase. They should be renamed to the conventional style so the enums read consistently. Every place that switches on these values, including the period add/edit form's label mapping, has to keep working.

The add/edit form for flexible retribution periods maps each Orh_Rec_FlexRetProduct.ProductType and ProductPeriodicity value to a localized label in two switch statements. An unknown value throws ArgumentException. These switches refer to the underscore-style members Home_Rental, Once_Every_Month and Many_Every_Month. Because the enum members are being renamed to HomeRental, OnceEveryMonth and ManyEveryMonth, these case labels have to follow, or the form stops compiling. The label properties such as FlexRetPeriodsAddEditForm_lbl_lblProductTypeHomeRental already use the joined form, so only the enum references change. Common and Once are already single words and stay as they are.

Other files probably reference the old names too: the enum definitions themselves, and any other forms, queries or serializers. The compiler will find the code references. What it won't catch is any place that persists or parses these values by name through ToString or Enum.Parse. A rename would quietly break stored data there, so I need to check how the values are stored. If they are stored as integers, the numeric values must not change. A test should confirm that each type and periodicity still maps to its expected label, and that a value outside the enum still throws ArgumentException.